On tablets, the settings fragment shades the tapped row (performance, alerts or upgrade) to mark it as selected, and it is meant to leave exactly one item shaded. The list container itself can also carry a shade, and tapping a row does not clear it. The tablet layout can then show two highlighted areas at once. Only the tapped row should stay shaded, so the user can tell which settings pane is active. Phones are not affected.

Each of the three row click handlers in the fragment does the same thing when Session.Instance.IsTablet is true. It builds a ColorDrawable from lightShade, sets it as the tapped row's Background, and nulls the Background of the other two rows. The comment says exactly one row keeps the shade. But the SettingsLayout container is never touched. If that container has a shade, probably set elsewhere in the fragment as a default or first selection, it stays visible beside the new row highlight. I still need to check where SettingsLayout gets its background.

The fix is to null SettingsLayout's Background in each of the three tablet branches, next to the existing clears of the sibling rows. I could pull the clearing into one helper that resets every background before shading the tapped row. That would be tidier, but the handlers already repeat their clears inline. Adding one line to each keeps the pattern readable and keeps the change small. I will update the comment in the performance handler so it says the list's shade is cleared as well. The phone path is untouched.

Edge cases. Tapping the same row twice sets the same shade again, which is harmless. Tapping a row when the container has no background just sets null on null. A test on a tablet configuration should tap each row in turn. After each tap, SettingsLayout and the two other rows should have a null Background, and only the tapped row should hold the lightShade drawable.